The "-" (blacklist) and "X" (delete) buttons in the tag list become unreliable once more than one tag list has existed in the app. After a list is closed while another still shows the buttons, they can stop responding or fail because the button object underneath was torn down. A click can also reach the wrong list, or act on a tag other than the row the user tapped. Each tap should always blacklist or delete the tag of the row that was tapped, in the list that is currently shown, however many lists have been opened or closed.

The adapter gets its blacklist and delete buttons from a process-wide cache keyed by name, `ElementCacheDict<string, Button>`. It probably looks in the cache first and only builds a new button when nothing is stored. Building a button is also the only moment the shared click listener (`BlacklistClickListener` / `DeleteClickListener`) is attached and bound to the adapter through `BindTo(this)`. In the cleanup path, after `bindings` is set to null, the adapter clears the cache entry if it holds a button, then calls `GCHelper.DisposeAndSetNull` on that button.

I see three faults. First, a button that came from the cache may still be in use by another adapter that loaded the same instance, and disposing it breaks that adapter's view. Second, when an adapter reuses a cached button, the shared listener is never bound to it, so `BoundItem` still points at whichever adapter built the button last. That adapter may already be torn down, with `bindings` set to null. Third, the listener looks up the binding only by `x.BlacklistView == v` or `x.DeleteView == v`. Since one button instance is handed out repeatedly, several bindings can hold the same button, and `Find` returns the first one, which need not be the row the user tapped.

For the teardown, I keep clearing the cache entry so the next adapter builds a fresh button with its own context. I stop disposing the button, though, and only drop this adapter's reference to it. Any adapter still holding it keeps a live object, and the GC reclaims it once nothing refers to it. For binding, I move the `SetOnClickListener(...BindTo(this))` call out of the creation branch so it runs every time the button is requested, whether it was built or loaded. The rule then becomes that the adapter that asked for the button last receives the click, and the comment should say that instead of "created".

For resolving the row, the real parent of the button at click time tells me which row it lives in. So I also require `x.Layout == v?.Parent`. I considered giving each row its own button and dropping the sharing, but that changes how the cache is used across the code. Matching on the parent fixes the wrong-row case with the smallest change.

Edge cases: if the button is detached, `Parent` is null and no binding's `Layout` should match, so nothing runs. That is better than acting on a stale row. `CanBeUsed()` and the command's `CanExecute` still guard execution. `adapter.bindings` being null after cleanup is not handled by this change. With the rebinding it should be rarer, but I should check whether a click can still arrive after teardown. I also need to confirm that `Layout` in the binding is the view the button is actually added to, and not some outer container.

A test should open two tag lists that share the cached buttons and close the first. It should then check that tapping "-" and "X" in the second list runs `BlacklistTagCommand` and `RemoveTagCommand` on the tapped row's `TagReference`, and that the button is still usable. It should also check that when several bindings reference the same button, only the one whose layout is the button's parent is chosen.